The ocean mirage's earliest start time is a bare 0.50 written inline in the schedule calculation. Other code that needs that bound, and anyone tuning the window, cannot see it or share it. It should be one named value that all of that code uses, without changing which days or times qualify.

Today the schedule seeds a hash from the world id and day. About half of all days qualify, when UnitHash(worldSeed) is below 0.50. On those days the start is 0.50 plus a hashed offset of up to 0.055. The 0.50 lower bound is a magic number. The comment repeats it as "between 0.50 and 0.555", and it probably shows up again in other code that checks whether the mirage can be active at all. If those copies drift apart, the start calculation and the other checks disagree. So I am moving it into a single EarliestTod constant on OceanMirage and using that here.

The other 0.50, the qualifying-day fraction, is a different idea, so I leave it alone. EarliestTod must stay 0.50f so the schedule does not change. Other files do not use the same constant yet and still need checking. A test should fix the seed and day, then confirm that startsAt and the qualify result are the same as before.